NewsSend.aspx, the page that saves a news item and sends it to a WeChat user, should do nothing for a visitor who is not signed in as an administrator. Today it is not certain that the page enforces this. The sign-in requirement should match the other admin pages, and a test should confirm it.

The existing test signs in, posts the news form to /admin/news/NewsSend.aspx with wid and openid, and checks that the item appears on newurl.aspx. Nothing yet shows what the page does when no administrator session exists. I still need to check whether its code-behind goes through the ManagePage sign-in check or reads the session itself. If it does neither, the fix is to make it require the ManagePage.SessionAdmin session before it saves or sends anything. The Data handler is getting the same kind of guard.

For the test, I post the same form from a fresh browser with its own user agent, so it probably carries no administrator cookie. I use the title plus "2" and the btnSend button so the row is easy to tell apart from the signed-in one. I then assert that wx_news holds zero rows with that title. That shows nothing is saved. Whether a message still goes out is not checked by the count, so the guard has to sit before the send call as well.